The M01 export code reads and writes fields on these domain rows that the class does not have. It needs the benefit-kind flags (sickness, maternity, recovery) and the export columns such as amount, adjustment, member name, card and beneficiary codes, and row number. Until these exist, the exports cannot compile or fill their columns.

Today the class ends after the TuNgayDuyetTruoc region and has no members for the benefit kinds or the M01 output columns. Callers probably expect integer flags that are 1 when a benefit applies: OM/OD for sickness, TS/CC/SAY for maternity, DS/KH/SK/CY for recovery. They also expect amounts, name, codes, the change date and a row number. Sibling domain classes are getting the same kind of plain virtual auto-properties, including an int STT, so I follow that pattern rather than computing anything.

I type the money columns as nullable decimal, because an amount can be absent, and keep dates as strings like the existing members. I leave the flags as non-nullable int. Whether the NHibernate mappings need these columns, or should skip them as transient, still needs a look. A test should check that a row built with these values goes through the M01 export and lands in the expected columns.